The damage receivers name their hit payload parameter `Arr`. That name says nothing about what the array carries, and some comments even say "Array[1]". Give it a name that reads as a hit payload in every `ApplyDamage` handler. Keep behaviour unchanged so the SendMessage call sites keep working.

`VehicleDamageReceiver.ApplyDamage` takes an object array called `Arr`. Element 0 is the damage as a float, unboxed with `RuntimeServices.UnboxSingle`. Element 1 is compared to true to decide whether the player gets a HitEffect broadcast. That broadcast happens even when the vehicle is already dead. The doc comment describes the slots in terms of `Arr`. The name is opaque, and the same pattern repeats across the mech, grenade, enemy, head and transfer receivers. I'm renaming the parameter to `hit` here and in the doc comment so it matches the sibling receivers, which get the same treatment.

This is purely a local rename. Unity's SendMessage dispatches by method name and passes a single argument, so the parameter name doesn't matter to callers. `Vehicle_TransferDamage` forwards the same array to the root. The hit point guard, the half-health smoke trigger and the order of operations are all untouched. There's no behaviour to pin down with a new test. The existing damage paths, namely the hit effect on a dead vehicle and the single half-health trigger, should simply keep behaving the same.